The photo loading code in TreePhoto checks whether photo files exist on disk through the bare name File. The project also has a data class named File, so that name is ambiguous. Photo loading should always check the real file on disk, whatever namespace the data class ends up in.

bgwLoadPhoto_DoWork decides between the shared and the local copy with File.Exists(SharedPhotoFileName). LoadPhotoFromFile guards with File.Exists(filename) and returns Nothing when the file is missing. Both calls rely on File meaning System.IO.File. The data class File, which inherits DBC_File, is being moved into a DBClasses namespace alongside this work. Whether File binds to it or to System.IO.File then depends on which imports a file carries, so this code is fragile.

I'll qualify the two calls as IO.File.Exists. That pins them to the disk API without renaming the data class or adding an import alias that other code would also have to respect. The rest of the file probably needs a quick look too. FileStream, FileMode, FileAccess and FileShare stay unqualified, and I don't expect them to clash, but that's worth checking. A test should cover three cases:
- A shared folder that is set and holds the photo loads from there.
- Otherwise the local copy is used.
- A missing path makes LoadPhotoFromFile return Nothing.